The home screen can't be opened the way the other screens are. Right now it lacks the activity registration they share. That means the presenter's navigation intents and the fundraising://Home link fail to launch it reliably. It should start like the other screens. It should stay portrait with the general action-bar theme. If a home screen is already running, a repeat navigation or link should go to that instance rather than stacking a second one.

Right now the home activity class has an IntentFilter for the fundraising scheme with host Home, plus MvxActivityPresentation. It lacks the Activity attribute that the other screens use, so it isn't registered with the label, theme, launch mode and orientation they get. Without that registration, the presenter's intents and the deep link have nothing properly declared to start. I'll add the Activity attribute with Label "FUNdraising", Theme.RALNONO.ActionBar.General, portrait orientation, and ConfigurationChanges for Orientation and ScreenSize, matching the other screens' style.

For launch mode I'm choosing SingleTop over the default. A clear-top navigation or a link tapped while home is already on top then arrives through OnNewIntent instead of creating a duplicate. I still need to check that OnNewIntent handles the link data; it probably needs to re-read the intent. The old Code alias for Localization.Code looks unused, so I'm removing that using. A test should confirm the deep link opens home, and that a second link while home is on top reuses the instance.